When a K36 wreckage piece is launched more than once, its move duration keeps growing. Each launch stretches the already-stretched value again. Every launch should instead derive its duration from the configured MoveTime set in the inspector. That way flight time stays consistent and reflects only the current distance.

Right now the launch routine computes a distance-based `multiple` and then does `MoveTime *= multiple` before passing `MoveTime` to `DOMove`. Because `MoveTime` is a public field, that scaling writes back into the configured value. If the same object runs this path again, for example when it is reused or relaunched, the new multiplier applies to the previously scaled time. The durations then compound, and the object ends up crawling or snapping unpredictably.

I want to keep the inspector-facing `MoveTime` as the thing `DOMove` reads, since other code may read it after launch. So I'm caching the unscaled value once in a private field, using a negative sentinel to mean "not yet captured". On each launch I recompute `MoveTime` from that base.

One caveat is that later edits to `MoveTime` at runtime won't be picked up once the base is cached. A test should launch the same instance twice at different distances and check that each duration equals the original value times that launch's multiple.